The race start is unreliable. A car that is rolling in a negative direction counts as stopped and can trigger the start. A car that is not the player's target car can also set the race into its starting state. The countdown timer also shows unpadded, raw values instead of a clean mm:ss display. Races should start only for the stopped player car. They should end either when time runs out or when the player finishes, and the timer should read like 00:15.

The start trigger checks velocityOfCar.x, y and z against 0.05f without taking the absolute value, so a car moving fast in any negative direction passes as stopped. It also sets _isStarting = true as soon as that check passes, before FindPlayerCar and before it compares other.transform.root with _targetCar. Any stopped non-target vehicle entering the trigger therefore puts the race into a starting state. I'll wrap each axis in Mathf.Abs and move _isStarting into the two branches that actually begin the countdown: the one where exactCar is null and the one where _targetCar == exactCar. Separately, the timer formats minutes and the float seconds with plain "{0}:{1}", so I'll pad both with {0:00}:{1:00}.

The test I'm adding runs a scripted race scenario, c6-race.txt. It should pin the padded timer text "00:15", the car becoming kinematic after the race count shows 4, the position text "2/2" followed by timer "00:12", the quest_failed analytics event, the saved CurQuest and PlayerGold prefs, and no exceptions.